When the VLC player's view is removed from its host window, the container control is taken off the form but is never disposed. The plugin and its player stay alive. Removing the view should release that control and the player inside it, so repeated attach and detach cycles do not leak native resources.

At present RemoveWindowsControl in VideoPlayerVlc takes ctl out of control.Controls and sets ctl to null. It never disposes it, and vlc still points at the player held by the abandoned plugin. Because the ActiveX container is not disposed, the VLC plugin and its native player keep living until finalization, or longer. Any later call on the object still reaches that orphaned vlc.

I'll dispose ctl right after removing it. Disposing the container disposes the plugin, and the player goes with it. Then I'll null vlc as well as ctl. Every member already treats a null vlc as "nothing to do", since a failed setup leaves it null. Nulling it is enough to make calls after removal harmless, with no extra flag. The class comment should mention that removal also leaves vlc null. The Axis wrapper needs the same dispose on removal. A test should play a clip, grab GetControl, remove the view, and assert that the view IsDisposed and that the form has no controls left.